When the cursor is on the end date and the user steps the period back or forward by a month, the end date should land on the last day of the target month. Today it can fall short, for example May 31 back to April 30, then March 30 instead of March 31. That produces periods that silently exclude the final days of a month.

In the branch where GXCursor("AV27DtaFin") is true, AV27DtaFin is first snapped with DateEndOfMonth and then shifted with AddMth by -1. In the other branch it is shifted by 1. The result is not snapped again. AddMth probably keeps the day number and clamps it when the target month is shorter, so month ends drift. Going back from the 31st reaches the 30th of a 30-day month. Going forward from February 28 reaches March 28. Repeated steps do not move further from the true end, because each step snaps to the month end before shifting, and the existing comment even says the result is not re-snapped. The fix is to wrap the shifted value in DateEndOfMonth in both the backward and forward paths. I don't want to rewrite the shift with manual day arithmetic, because DateEndOfMonth already exists and is used right above.

The start-date adjustment that follows, which sets the start to day 1 of the end's month when the end falls before it, should keep working with the corrected end. The start-date branches are a separate question that I have not looked at here. Tests should step the end date back from March 31 to February 28 or 29 and then to January 31. They should also step forward from February 28 to March 31, and handle leap years and December/January year boundaries.